Clean up two small readability problems in the auto-updater's job handling. The database-hash helper keeps its result in a variable called "ordinary", which says nothing about what it holds: a map from each SQLite file, and its -wal/-shm companions, to its hash. The job's parent_pid is also parsed twice into two separate variables, and the wait-for-application loop uses the local copy rather than the field that is already stored. Behaviour should stay exactly the same; the code should just be easier to follow.

The helper that collects database paths builds a case-insensitive dictionary of file path to hash. It covers historico.sqlite3, gestor-turmas.sqlite3 and each profile folder's gestor-turmas.sqlite3, plus any -wal and -shm companions that exist, and then returns the dictionary. The name "ordinary" is unclear and suggests some split between ordinary and special files that the code never makes. Renaming it to "hashes" states what the map holds. The rename is local to the method, and the return value and its type stay the same, so callers are unaffected.

In the job-processing method, restartParent is already assigned from Convert.ToInt32(job["parent_pid"]). A few lines later a local int parent is parsed from the same key, and its only use is the ApplicationRunning(restart, parent) check in the five-minute waiting loop. Both come from the same value, so there is no behavioural difference, but having two names invites drift: someone could later change how one is derived and forget the other. I'll drop the local and have the loop pass restartParent. I'm keeping the stored field because it lives beyond this method and may be read elsewhere. That needs a quick check, but either way the field is the value to keep. Before removing parent I should confirm nothing else in the method reads it.

Nothing else should need to change. A test should pin down that the waiting loop still receives the job's parent_pid, and that it still writes the "application_still_open" receipt and returns 3 once the deadline passes while the app is still running. It should also check that the hash map still includes -wal and -shm files when they are present.